Several service queries filter enum-typed columns such as claim status, appointment status and recurrence type by casting them to int and comparing against bare numbers like 4, 6, 1 or 3. These magic numbers are hard to read and easy to get wrong. They would also silently break if enum values were ever renumbered. The same filters should express their intent through the named enum members, with query results unchanged.

In the invoicing code, two claim queries select ServiceClaims whose status is 4 or 6 by casting Status to int. One is the entitlements invoice cut off at the given date, and the other is the run that uses DateTime.Now. Both also require DatePaid within the cut-off and InvoiceStatus not Invoiced. The comment in the second query even spells out "status value 4 or 6", which shows how opaque the numbers are. I want to compare against ClaimStatus.Processed and ClaimStatus.AwaitingPay. Those names need to be checked against the ClaimStatus definition to confirm they really are 4 and 6. Otherwise the claim set silently changes.

I'm choosing direct enum comparison over keeping the casts with named constants. EF translates enum equality to the same integer predicate, so the generated SQL should stay the same. The other services need the same treatment: appointment Cancelled/Completed, RecurrenceType Pattern/None, ServiceLineStatus.Terminated and DateRangeType.Payroll. The ProcessingStatus cast in one appointment query stays numeric, which is worth a second look. The now-stale comment about 4 or 6 also deserves an update. A test should seed claims in every status and assert that only Processed and AwaitingPay, paid by the cut-off and not invoiced, are returned.